The GD25 algorithm drivers no longer line up with the shared base libraries. They still import the old AlgoBase and AlgoGd25 namespaces and use the generic ReadUniqueId operation. For the device-info JSON, each driver builds its own wrapper types (OuterJson, BusData, AsciiFid, noResetDeviceInfo and so on), and these differ from file to file. The drivers should compile against the current namespaces and read the unique ID through the GD25 family's own operation. CollectDeviceInfo should produce its JSON with the same standard serialization types in every driver, so FlashMaster gets a consistent shape.

Right now this Lx driver's pre-region queue has four steps in a fixed order. Index 0 is IdCheckOperation, then AlgoGd25CheckSecurityRegisterProtection, then ReadUniqueId, and index 3 is a status-register clear. CollectDeviceInfo wraps the unique ID string in an OuterJson<string>, pairs it with an empty DriverData, puts both in BusData and serializes that. The usings still point at AlgoBase, AlgoGd25 and AlgoGd25.AlgoGd25. The sibling drivers have the same problem: each one has its own pair of wrapper types for what is really one structure.

The fix is to point the usings at AlgoDioBase and AlgoGD25. ReadUniqueId gets replaced in place by AlgoGd25B.AlgoGd25BReadUniqueId, so the queue stays four entries long and the index-based picking is not disturbed. The JSON then uses DeviceSpecificDataSerialized<string> for the ID, StdDeviceDataSerialized for the standard part, and the two-argument DeviceSpecificDataSerialized to combine them. I could keep a local wrapper per driver, but that is exactly the drift causing the trouble. Using the shared types means every GD25 variant serializes the same way.

The same edit has to go into the xQxxE, Type B, 32C, R256x and R drivers. While doing that I also rename the R256x clear arguments to match the current constructor's parameter names. One edge case stays as it is: UniqueId is only filled once the read step has run, and the comment warns that calling before then throws. A test should check that the queue order and length are unchanged and that the JSON property names match across the drivers. I should also check that the new read operation fills Parameters.UniqueId the same way ReadUniqueId did.